Loading the department list in this report's filter uses a cast to object inside the projection, and the same redundant-cast noise recurs across the client views. Clean these up so the code reads plainly, with the department combo box filled exactly as before.

Right now the report clears departmentComboBoxEdit's items. It then fetches the Department property through BusinessCoreService.GetProperty, wraps it in a UIProperty and projects each PropertyValue to (object)pv.Value before calling AddRange. The cast is noise. The value is probably a string, since other views read the selected department back with "as string". If so, the projected array is a string[], and array covariance lets it go straight to AddRange's object[] parameter. I would rather drop the cast than change AddRange's input or add an explicit array type.

The edge case is that covariance only holds for reference types. If Value were a value type, the build would catch it, so I should confirm the property's type. It is also probably worth a look whether AddRange keeps the passed array, because a string[] typed as object[] would reject a non-string being stored into it later. The same cleanup applies to the sibling department and job-title loaders, along with the redundant (decimal?) casts in conditionals. A check should confirm that the combo box lists the same departments in the same order after loading twice.